After the player picks up the red-point bullet power-up, the player's emission glow comes out almost white (0.9, 1, 1) instead of red. The glow should be red (0.9, 0, 0, alpha 1) so players can see which bullet type is active.

In this scenario the test already expects the bullet category to be bRedPoint, m_dwAttack to be 10 and BornPropTempValue to be back at 0. Those parts of the result look right. Only the "_Emission" value on the "Player" object is off. Its red channel is 0.9, but green and blue stay at 1.000. My guess is that the code that tints the player for this bullet type writes only the red component onto an existing white or default emission color, so the other channels are never cleared. I still need to find that code in the game scripts. I would rather build the whole color explicitly, with green and blue at zero, than patch channels on top of whatever value was there before.

The test line that pins the emission value has to change to the red value, 0.900, 0.000, 0.000, 1.000, formatted the same way by Play.Show("Player"). The other assertions in this test, such as monster HP, positions and radar points, should not be affected. I should also check that the other bullet categories still set their own full emission colors. They may depend on the same partial update, so a change here could shift their glow as well.